A job in the LEGVYKAZY add-on crashes with a null reference when one or more of the SAB6 account tables (AKT1, AKT2, PAS5) was never loaded. This happens, for example, when the stored procedure or data behind them is missing. The job should skip whichever table is absent and keep going, not fail outright.

The method builds its selects and message texts section by section. Each section is guarded by a check that its table has rows: callaza_i_dtSAB6UctyAKT1, callaza_i_dtSAB6UctyAKT2 and callaza_i_dtSAB6UctyPAS5 are each tested with Rows.Count > 0. Those fields can be null, probably because the step that fills them failed or never ran, and then reading Rows throws before any other check is made. That is the crash.

The narrowest fix is to add a null check in front of each Rows.Count test, so a null table is treated the same as an empty one. Every block already does nothing for an empty table, so no new branch logic is needed. I could instead initialise the fields to empty DataTables wherever they are declared, but I would still have to look at every place that assigns them, possibly to null. Guarding at the point of use is local and covers all three.

A test should run the job with each table null in turn and confirm that the remaining sections still run and no exception escapes.